The visitor group profile criterion behaves badly in two situations. First, if a criterion points at a data source that the connector no longer lists, evaluating it throws, when it should simply act as though the visitor has no profile, so that only "is null" matches. Second, numeric comparisons such as greater than or less than parse numbers using the server's culture. On a server where the decimal separator is a comma, a value like "41.5" compares wrongly. Comparisons should give the same result no matter which culture the server runs under.

When a DatabaseId parses as a long, the criterion looks up the matching data source with First over GetDataSources(connector). The next line already checks whether dataSource is null before it calls mcManager.GetCurrentEntity, and profile is null-checked as well. So the code plainly means to handle a missing data source, but First throws before the null check can ever run. Using FirstOrDefault lets that existing null handling do its work. A missing data source then means no profile, and the criterion falls through to the same result a visitor with no entity gets. I prefer this to catching the exception, because the intent is already written into the code.

The four ordered comparisons (LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo) call Convert.ToDouble on columnValue and on Value without a format provider. That means they parse with the current thread culture. Under de-DE, "41.5" does not parse as forty-one and a half, so the comparison goes wrong. I'll pass CultureInfo.InvariantCulture on both sides of each comparison. That also needs the System.Globalization import in this file, which I should check. IsNumeric guards these branches, and it probably needs a look too, so that its idea of "numeric" agrees with invariant parsing. Otherwise a value could pass the check and then parse differently. The DateTime branches use their own parsing, which I'm leaving alone here.

The internal copy of this criterion under VisitorGroups.Internal has the same First call and the same culture-dependent parsing, so it gets the same two fixes.

The tests should pin down both behaviours. One case should use a leadScore of 42 compared GreaterThan "41.5" while the thread culture is de-DE, and expect a match. The test must restore the original culture in a finally block so that other tests are not affected. The other case should point the criterion at a data source id the connector doesn't list, such as "999", and assert that IsNull matches instead of an exception being thrown. To do that, the IsMatch helper needs an optional list argument.